In Company Lists, when I open a saved list of companies with Select List and click a row, the log panel should show that company's log entries. Right now clicking a row doesn't reliably give the log for the company that was clicked. The log is where staff check what happened with a firm before they call it, so it has to follow the selected row. Please make a row click show the clicked company's log, and cover it with a test that opens a list of two companies and checks each row in turn.

CompanyLists builds its log panel from a sub-dataset. It fills arLogs with table names such as LogDataIndex, Notes and LogNotes and passes them to RRdata.DataProperties.GetSubDataSet. The comment there says LogItems must be present because each row click clears it. A row click also has to find the clicked company before it can load that company's log. Companies is not in the sub-dataset, so that lookup probably fails, or finds nothing, and the panel stays empty or stale. The smallest fix follows the pattern the form already uses: add "Companies" to arLogs and extend the comment to say why it is needed. The other way would be to change the click handler to look the company up outside dsData. That would break the form's rule that everything the log panel touches lives in the one dataset handed to Datasource.SetDataset, so I am not doing it.

The larger part is a test in DataTests, next to the other data jobs, and I am updating the class comment to list it. I seed a private Collections list "FL" named "Firms" owned by Admin. I add two companies, F1 and F2, each with one LogItems row whose subject is "Called F1" or "Called F2", and each linked to the list through a Collections item row. Inside InDocumentArea I open CompanyLists through DisplayForms.ShowForm. I use Dialogs.Handling to answer the ListSelection dialog: pick the child node tagged "FL" and press Button1, all triggered by BarButtonItem1.

The grid and the Logs panel are not public. I reach them by reflection: DataGridview1 is a non-public property and Logs is a non-public field. For each row I select it and call the grid's protected OnClick through reflection, which is how a real click enters the form. Then I assert that the log panel's DataGridView1 holds exactly one bound row, whose Subject is "Called " plus that row's CompanyId.

Checking both rows matters. A one-row test would pass even if the panel never cleared and only ever showed the first company. Giving each company exactly one log item lets the assertion compare the whole sequence, so leftovers from the previous click would fail it. Finally I close the form so the shared server fixture stays clean for the other tests.